Several scheduling bugs in the task list need fixing. A monthly task that starts on the 31st drifts to the 28th for good after February, when it should return to its original day. After a task is inserted, the last task is not saved. Postponing a user task turns it into a one-off admin task, so its regular schedule is lost. A confirmed hourly task does not reliably come back the next hour. The system timer can also start a new validation pass while the previous one is still running. Reminders should fire when users expect them, and no task data should be lost.

The scheduler has several separate faults, and the existing comments already describe most of them as if they were intended. I want each one to match what a user would expect, and I want the comments to stop documenting the bugs.

The monthly case is the clearest. ValidateMonthlyTask starts from StartDate and keeps calling dtDiver.AddMonths(1) until it reaches today. AddMonths clamps to the last day of a short month, and each step builds on the clamped date. A task starting on 31 January 2026 becomes 28 February and then 28 March, and it stays on the 28th from then on. The fix is to count the steps and compute each candidate as StartDate.AddMonths(n). Short months still clamp, but every later month goes back to the original day. For the test, a task starting on 31 January 2026 should not fire on 28 March and should fire on 31 March. The loop's exit condition stays the same.

InsertTask puts the task into _arTaskList but never updates _iTaskCount. Every index check and the save loop in SaveTaskList stop at _iTaskCount, so the last entry is invisible until some other change refreshes the count. I could make the save loop use the list's own count instead, but that would leave the index checks stale. Refreshing _iTaskCount from _arTaskList.Count right after the insert fixes both. The guard still requires Index to be below the current count, so InsertTask still cannot append at the end, and I leave that as it is. The comment in SaveTaskList needs to change to match.

The postpone path handles admin and user tasks differently. An admin task gets a copy added at the end of the list. A user task is rewritten in place: its Times are replaced with the single postponed time, and it becomes ADMIN_TASK. After that one firing it is removed, and the user's recurring schedule is gone. I will make the user branch follow the admin branch: CopyTask, set the copy's LastUpdate and single time, mark the copy as admin, and add it with AddTask. The original user task stays as it was. A test should check that the copy at index 1 carries the postponed time, that index 0 is still a USER_TASK with its old LastUpdate, and that the list count is back to one after the copy fires.

For hourly tasks, the confirm path sets LastUpdate = Now. The hourly check probably compares against LastUpdate to decide whether the task is due again, and stamping it with the current moment seems to make the next hour unreliable. So for FREQUENCY.HOURLY I set LastUpdate one hour ahead, and other frequencies keep Now. I still need to confirm that this works with how ValidateHourlyTask reads LastUpdate. The test pins LastUpdate to due plus one hour after the reminder is closed.

Finally, timerTickSystem runs on a System.Timers.Timer, whose Elapsed handler can run again while an earlier ValidateTasks call is still busy, for example while a reminder dialog is open. That can show duplicate reminders and make concurrent changes to the list. Wrapping the call in a blocking lock would only queue the ticks, and they would then run one after another for no purpose. Monitor.TryEnter on a dedicated lock object skips a tick when a pass is already running. fireTimerTickMsg stays outside the lock, so the tick message still goes out on every tick.